The product window lets a user enter only a name, short name, code, unit, prices, minimum stock, a service flag and a comment. There is no way to set a product's own product code, its barcodes, its department or its store. A product made there cannot be found by the invoice's barcode search without extra steps elsewhere. The window should offer these fields. A new product should start with the default department, the default store and the next product code.

Today fProductProp passes its list of fields and headers to the generic fRecordProp base. That base builds a CheckBox for bools, an account picker for a single optional bankField, and a TextBox for each other field. A product therefore has no way to be given a ProdCode, barcodes, DepartmentId or StroeId. The barcodes live in a separate table, so clProduct needs a Barcodes property that the window can bind to as text. Its Save should replace the stored barcodes, and Validate should reject a product code or barcode that is already in use.

DepartmentId and StroeId are ids, and typing a raw id into a TextBox is not workable. The base already knows how to put a ccACCSelect on one field. Rather than adding another special parameter for each kind of picker, I will turn bankField into a general map from field name to picker type, and keep bankField working by folding it into that map. fProductProp then passes null for bankField and maps DepartmentId to Department and StroeId to AccStore. The field name StroeId is spelled that way in the model, so I have to use it as it is.

For a new product (ID <= 0) I fill in clDepartment.DefaultId(), the default Store account and DBProductRepository.GetCurrentProdCode() on the record before the controls are filled. A test should open the window for a new product with only a name, buy price and barcode, then press OK. The invoice's barcode search should find that product, and once the invoice is saved, stock should show one unit bought.